When a report is created from a layout alone and no data section exists yet, adding a data object fails, because the code expects the data section to already be there. Adding a data object to such a report should work: the object can then be looked up by name and is counted.

Right now addDataObject bumps modificationCount and then appends straight to reportData.dataObjects. A comment there says it needs reportData to be set. A LowLevelReportManager built from only a ReportLayout probably leaves reportData null, so the first data object throws a null reference. I would rather fix this at the point of use than make every caller, or the layout-only constructor, set up a data section. So when reportData is null, I create a new ReportData and then add the object. Data objects still raise no listener calls or events, and I keep the comment saying so, reworded. The modification count still goes up before the add.

The test builds a ReportLayout and a manager from it. It names a DataObject through the layout's naming context as "data" and adds it. It then checks that findDataObject("data") returns the same instance and that getNumDataObjects is 1. That covers both the lazy creation and the later lookup.